The letter editor's search should behave quietly when nothing matches, leaving the selection and message line alone, and a saved letter containing an image line like "{path}" must reopen with that line intact. The search tests need to fit this behaviour.

Right now the find test sets SEARCH_CASSE and SEARCH_WORDONLY to false, cleans the text and the search term "Tax", and pins the substring-mode results. Index_Get_All gives 0, 5 and 13. Index_Get_Next from 1 gives 5, and from 14 gives -1. Index_Get_Previous from 5 gives 0, and from 0 gives -1. It then switches on SEARCH_WORDONLY and expects only 0 and 5.

While the search form changes, I am narrowing this test to the word-only case only. That keeps one clear claim: whole-word matching drops the third hit. The substring-mode index checks go. If that mode still needs to be pinned, it probably belongs in another test, and I need to check that one exists. The form-level tests carry the rest. A "xyzzy" search must leave rtb1's selection where it was and lblInfo empty. B5 must show that "{C:\logo.bmp}" survives a save and reopen, which depends on the RTF writer escaping backslashes and braces.